Attacking a guild quest island that has battle restrictions (for example the second quest's island, which bars warriors) does not show the battle restrictions panel. The player should see that panel before the fight, with the barred troops marked as locked, and its attack button should start the battle. This matters because otherwise players go into the fight unaware that some of their troops are barred, and in the battle those troops are locked.

The scene builder creates popups by name through Make, for things like "Guild Hall Of Fame Panel" and "NewConfirmationPanel", and a per-component setup pass wires them up: PlayerDetails gets its give-lead button hooked to a method, and GuildWarsGemRewards gets its own setup. Nothing builds a BattleRestrictionsPanel, so the restrictions step before a guild quest battle has no panel to open. I'll register it with Make under the name "BattleRestricionsPanel". The spelling is odd, but it has to match the name the test taps ("BattleRestricionsPanel/m_attackButton"), so I keep it.

The panel also needs item prefabs in its serialized fields m_troopItemPrefab, m_heroItemPrefab, m_miniTroopItemPrefab, m_miniHeroItemPrefab and m_miniAttackItemPrefab. I'll put each one under a "Templates" child and deactivate that child, so the templates never show up and only their clones appear in the lists. Each template gets a UIListItemContainer plus its item type (TroopRestrictionItem and the others). A loop over field and type pairs keeps this short. The test looks for "m_troopItemPrefab(Clone)/m_lockIcon", so the troop item has to expose a lock icon. That probably comes from its own builder, which I still need to check.

The test reuses the guild quest attack flow by taking it out into AttackTheGuildQuestsFirstIsland(quest) and making NewServer internal. It should check four things: the panel becomes visible, a locked troop row appears, tapping attack loads the fight, and in the fight the troop button is locked and a tap on the map records no attacker moves.